Two geometry helpers give wrong answers. The face normals from NormalsCalculator.CalculateFaceNormals point the opposite way to the normals from CalculateNormals: a counter-clockwise triangle seen from +Z gets a face normal of -Z. VolumeCalculator also counts cells wrongly for negative coordinates. It truncates toward zero, so every point between -1 and 1 lands in the same cell, and a cube centred on the origin comes out smaller than it is. Face normals should follow the same winding as vertex normals, and cells should be rounded down. The bottom-view camera's orientation should also be checked and kept in place by a test.

CalculateFaceNormals builds each triangle's normal as (pos2 − pos1) × (pos1 − pos3). The second factor is the negative of (pos3 − pos1), so the result is flipped. For the triangle (0,0,0), (1,0,0), (0,1,0) it gives (0,0,−1). A counter-clockwise triangle seen from +Z should give (0,0,1), and that is probably what CalculateNormals produces. Reordering the indices at every caller would be the wrong fix. Flipping the sign inside the method, to (pos2 − pos1) × (pos3 − pos1), is the clean one, and the comment next to it should change to match. A test on that single triangle, expecting exactly (0,0,1) as the only face, pins the direction down. Callers that quietly corrected for the flipped normal still need a look.

The existing VolumeCalculator test confirms the truncation. Its expectations map (1.9, −1.9, 0.2) to (1, −1, 0) and (−0.5, 0.5, 0) to the origin. With truncation, the cell at zero covers the whole interval from −1 to 1, which is two units wide, while every other cell is one unit wide. Cells should come from rounding down instead. I am rewriting the test so it tells the two behaviours apart. The points (1.9, −1.9, 0.2) and (1.1, −1.2, 0.9) should share the cell (1, −2, 0). The points (−0.5, 0.5, 0.5) and (0.5, 0.5, 0.5) should land in separate cells, giving 3 in total. A second calculator is sampled every 0.5 over the cube from −2 to 2, with offsets −1.75 through 1.75. That cube should fill 4 × 4 × 4 = 64 cells. With truncation it would give 3 × 3 × 3, so the test fails clearly on the old behaviour. The sampling goes through IntVector3DWrapper, which keeps that overload covered as well.

For the bottom view, I want to be sure that CameraInfo(ViewDirection.FromBottom).Matrix sends +Y to −Z. That matches what Unity's (270, 0, 0) shows, with south at the top of the image. The assertion on the Z component, to 9 places, makes sure a future change to the rotation order does not silently flip it. If it fails, the camera matrix needs fixing as well.

Other test expectations may depend on these semantics. A mesh-based test elsewhere may need its parameters revisited once the behaviour changes, so I will run the whole suite.